The scene's world matrix treats the `rotate` value as radians, but the value is meant to be in degrees, so the scene spins far too fast or lands at the wrong angle. The world transform should apply `rotate` as degrees so that rotation behaves as intended.

In Update the world matrix is built as Identity times CreateScale(scale), then CreateRotationY(rotate), then CreateTranslation(position). With XNA's row-vector convention, scale applies first, then the Y rotation, then translation, and that order is correct. The problem is the unit. CreateRotationY expects radians, while `rotate` is meant to hold degrees. Every degree step therefore turns the model by about 57 degrees. I will convert at the point of use with MathHelper.ToRadians(rotate) and note the unit in the comment.

I could instead store radians in `rotate`. That would mean changing every place that sets or increments it, and I still need to check what those places are. Converting at the point of use keeps degrees as the unit callers work in. Wrap-around needs no special handling, because the trig handles values above 360 or below zero. A test should check that `rotate` = 90 gives the same world matrix as CreateRotationY(MathHelper.PiOver2), and that zero leaves scale-then-translate unchanged.